The component form's code still uses the old values of the 3D view's display-mode enumeration and of the measurement-type enumeration on the numeric edit boxes. Both enumerations have been reworked in the shared libraries, so the form is out of step with them and probably no longer builds. The form's 3D view should open in the preview display mode. Its dimension boxes (thickness, length, width, minimum start width, start length, start width and Z offset) should be marked as length measurements, so that units and formatting stay correct for the user.

Right now the constructor scales p1 and p2 by 100 into mP1 and mP2. It then sets beaverView3DControl1.displayMode to BeaverDll.eDisplayModes.texture. Further down, the designer initialisation configures seven DoubleEdit boxes: dbThick, dbLength, dbWidth, dbMinStartWidth, dbStartLen, dbStartWidth and dbZOffset. Each one gets decimalPlaces 0, dValue 0, its resources, MeasureTyp set to DoubleEdit.eMeasureTyp.distance, and a Leave handler wired to db_Leave. All seven are plain dimensions of a component, which the user types in and which feed the preview.

The need comes from outside this file. The eDisplayModes and eMeasureTyp enumerations are being reworked across the solution. The other forms I'm touching in the same sweep are moving off texture, texture_and_edges, wireframe_and_texture and distance and onto new member names. So the references here have to follow, or the form breaks. For the view, the natural replacement for a plain textured look in this dialog is eDisplayModes.Preview, because the control is only used to show the component being edited. For the edit boxes, every field is a linear size or offset, so eMeasureTyp.length fits.

The same sweep uses slightly different spellings in other files: eLength in one form, cm in another, and eReducedDetail for a display mode. Before I commit to length and Preview, I still need to open the current enum definitions and confirm that those exact members exist and carry the meaning I expect. I could reuse whatever name the neighbouring form picked, but I'd rather match the actual definition than copy by analogy. If both a generic length and a fixed cm member exist, the generic one is probably right here. It keeps the boxes following the user's unit setting instead of pinning them to centimetres. One more option would be to keep the old member names alive as aliases inside the enums. I'm avoiding that because it would hide the rename and leave two names for one meaning.

Because most of these assignments live in designer-generated code, I'll change them carefully and in the same form the designer writes, so that reopening the form in the designer keeps them. I also need to check that resources.ApplyResources doesn't restore an old MeasureTyp or displayMode from the form's resource file. If the .resx stores either property, it needs the same update, or the runtime value will quietly disagree with the code. db_Leave itself shouldn't need to change. It reads dValue, and the mP1/mP2 scaling is untouched. I should still check that nothing in db_Leave or elsewhere branches on the old distance value.

Other places that set displayMode on this control, or compare MeasureTyp against a specific member, probably exist in other files of the sweep. A solution-wide search for the retired names will catch any that are left. The compiler should flag the rest once the old members are gone.

A test should build the form and assert four things. The view's displayMode is Preview after construction. Each of the seven boxes reports MeasureTyp length. Typing a value and leaving a box still triggers db_Leave. The displayed and stored values match what the user enters in the active unit, with no rounding or scaling change compared with today.